An item that a hero is wearing no longer counts as owned. Checks of whether the user has an item only look at the inventory and its overflow. Worn items must count too, or the game treats equipped gear as missing.

Today IsItemInUserProfile returns true only when the DefId appears in Inventory.Items or Inventory.OverflowItems, and false when there is no Inventory. The server now sends worn items separately, each marked with the hero that wears it. Apply hands each hero in InitDataManager.instance.OutGameHeroes its list as EquippedItems, or null when it wears nothing, so those items are not in Items at all. An item a hero wears therefore looks absent, and anything that asks whether the user already owns it gets the wrong answer.

I could copy the worn items back into the inventory lists, but InventoryContent keeps them apart deliberately. SaveItemsPosition also sends them per hero, so a second copy would drift out of step. Instead I add a third branch that asks whether any out-game hero's EquippedItems contains the DefId, and I update the summary to say so. A test should cover four cases: an item worn only by a hero is reported as present, an item found nowhere is still absent, and items in the inventory and in the overflow keep returning true.